Several settings on the print settings page are wrong or get lost. If the user changes something, opens the preview and comes back, every choice snaps back to the driver's values. The print quality list offers Fine and Normal in an order that does not match what the driver uses, so picking one stores the other. The density the page saves is not the value the driver expects, and the number typed in the copies box is never saved. The page should keep the user's choices while it is open and save exactly what the user picked.

Right now Window_Loaded runs GetDataFromPrinterInfo, GetPaperNamesFromDriver, GetPaperSizesFromDriver and the rest every time it fires. In WPF, Loaded fires again whenever the element goes back into the visual tree. The print page is shown again after the preview, so everything reloads from the driver and the user's edits are overwritten. I'll add an instance flag so the setup runs only on the first Loaded. Doing the setup in the constructor would also work, but it needs a look whether the driver calls or FindResource lookups depend on the control being loaded. A flag is the smaller step. It is only correct because PrintPage makes a new page when the files or the printer change, so a stale instance is never reused for a different printer. I'll say that in a comment.

The print quality combo adds Fine 600×600 first and Normal 600×300 second. The selected index is probably what goes to the driver as printQuality, so the item order has to follow the driver's numbering. I'll put Normal first and Fine second. I still need to check that the code that sets the selection from the loaded value uses the same index mapping.

In GetDensityValues, m_densityValue takes the raw slider value and is compared against Density3 to decide whether colour balance is off. The driver probably wants a signed offset around the middle step. I'll subtract Density3 from the slider value, so the middle becomes zero, and compare against zero. The on/off rule stays the same: the middle position still means off with target None. The loading path that sets the slider from the driver value should add Density3 back. That still needs a look, or the load and save no longer round-trip.

SaveSettings already copies the slider values before the native call, but the copy count is not copied, so copies is saved as whatever came from the driver. I'll parse tbCopies.Text into m_copies there and update the comment. One edge case: if parsing fails, TryParse sets m_copies to 0, so I should check what validation the text box does. Tests should check that the settings survive a second Loaded, that each quality selection saves the right value, that the middle density saves 0 with balance off, and that a typed copy count is what gets saved.